The administration services (teachers, subjects, student groups, classes, reduction reasons) and the timetabling teacher service wrap every synchronous DAO call in Task.Run and expose it as an async Task-returning method. The wrapping adds thread-pool hops and async plumbing but no real asynchrony. The service API should return its results directly, synchronously, so callers just call and get the value.

Right now TeacherService's GetAllTeachers, GetTeacherByName and CreateTeacher each await Task.Run around a single _teacherDao call and hand back the result. The DAO itself is synchronous, so all this does is move blocking work onto a pool thread. The doc comment says it is there so the caller is not blocked. That comes at the cost of Task signatures spreading up through every caller. The other administration services and TTTeacherService follow the same pattern. I'd rather drop the wrapper than push real async into the DAOs, which would be a much bigger change. So each method calls the DAO directly and returns ITeacher or IEnumerable<ITeacher>. CreateTeacher keeps returning what the DAO's Create hands back, not the argument.

The ITeacherService interface has to change along with it, and so do the sibling interfaces. Every caller that awaits these methods probably needs updating, and I still need to check the UI code in particular. It may now run DAO work on its own thread. Exceptions from the DAO now surface at the call site instead of when a task is awaited. A test should confirm that CreateTeacher returns the DAO's object and that GetTeacherByName passes through whatever the DAO returns for a missing name.